The controller client accepts any server certificate, even one with chain errors. It also quietly swallows a failed request and marks itself disconnected. A rejected certificate should be refused, and a failed request should reach the caller while the login stays usable. Tests should cover both.

Today `AcceptAllCertifications` returns true whatever `sslPolicyErrors` says. `Request` catches any exception and only sets `connected = false`, so a call like `ReplaceWindow` fails silently and every later request looks logged out. I am changing the callback to accept only `SslPolicyErrors.None`. I am also making `Request` rethrow instead of flipping `connected`. I chose rethrowing over keeping the flag because one bad request, such as a window that no longer exists, should not end the session. The UI refresh now wraps its calls in a try/catch and shows "Connection Error" itself.

In the connection test I will assert that the callback returns false for `RemoteCertificateChainErrors`. Null sender, certificate and chain are fine there because only the error flags matter. In the wall test, after `clearWall` empties the wall, replacing `windows[1]` should throw a `WebException`. The test then goes straight on to `SendsendCommand` and checks the sent command, which pins that the client still works after a failed request. I should confirm that the fake controller actually answers with an error status for a missing window, so the exception type is really `WebException`.